The upgrade dialog won't build against the shared login and exam-exercise code the client now uses. The web-service wrapper and the string dictionary it relies on have moved into those namespaces, and the connection-check call is no longer named InvokeService. The upgrader needs to compile and connect again.

AutoUpgradeDialog kills the running client, builds a WebServiceMethod for Program.ServerUrl with "EMMainCtrlSvr"/"Service", and shows INFO100 through LanguageHelper if the probe call fails. The wrapper now lives in Melvolin.ZenvoTec.ExamExer and exposes InvokeWebService, which is also what ConnectWaiting uses. The localized strings live in StrDic under Melvolin.ZenvoTec.Login. Our Program.Main already reads Login's GetOEMCP and calls ConfigHelper.Load, so the dialog should pull from the same place.

I'll import both namespaces and alias LanguageHelper to Melvolin.ZenvoTec.Login.StrDic. That way the existing GetStr("INFO100")/GetStr("ERR") calls, and any others in the file, stay untouched. Renaming each call site would touch more lines for no gain.

Both namespaces define a Program class, and so does EMWebUpgrade. Inside the EMWebUpgrade namespace the local one should still win for Program.ServerUrl, but that is worth confirming. Other calls in the file, such as lowercase getResult, probably still need a look.

A test should pin down that a failed probe still shows INFO100 and returns.